On the backup and restore screen, choosing a location with 参照 only works when the chosen path uses backslashes. Where the system's directory separator is something else, the returned path cannot be split into location and name: the boxes are not filled, or the screen fails. The path should be split at the system's own separator, so picking a new backup name or an existing marker file fills the location and name boxes correctly on any platform. Then the backup and restore round trip can be tested end to end through the dialogs.

After the dialog returns, the 保存 branch cuts the chosen path at its last `@"\"`. For an existing marker file such as "C:\bk\a.jnbk\a.jnbk" it cuts twice, leaving "C:\bk". For a new name it cuts once. The name box gets everything after the last backslash. The 復元 branch does the same with one cut for the marker file. When the path has no backslash, `LastIndexOf` returns -1. `Substring(0, -1)` then throws, and `Substring(-1 + 1)` quietly returns the whole path as the name. The dialogs give paths with the system's separator, so the hardcoded backslash is the cause.

I could rewrite these lines with `Path.GetDirectoryName` and `Path.GetFileName`. But at a drive root they probably differ from the present cutting: `GetDirectoryName` keeps a trailing separator on a root like "C:\", while the substring gives "C:". I'd rather not change what lands in the boxes on Windows. So I keep the `Substring`/`LastIndexOf` shape and only swap the literal for `System.IO.Path.DirectorySeparatorChar`. On Windows that is still '\', so nothing changes there. I don't handle `AltDirectorySeparatorChar`, because dialog results use the main separator. All six places must change together. If one were missed, the location and name would disagree, for example with the double cut for a marker file getting out of step. The comments' Windows-style examples still describe the Windows case, so they can stay.

The backup test should stop typing into `txb保存復元` and `txbフォルダファイル` directly. Instead it clicks `btn参照` and feeds the dialog a path built with `Path.Combine`. For backup that path is the folder plus "backup1". For restore it is the written folder plus "backup1.jnbk". The test then checks that `mkokyaku.ssv` is written and that the restore succeeds. This pins down both the single cut and the marker-file cut under the system's separator.